In the uninstall tests, the expression that creates a fresh, uniquely named folder under the temp path is written out twice: once for the shared registry store and once for each test's own folder. It should live in one place, so any later change to how test folders are made happens once and both uses stay in step.

Right now the class builds a temp folder twice with the same long expression. It combines Path.GetTempPath with a new Guid, passes that to Directory.CreateDirectory, and takes FullName. The static Store uses it, and so does the per-instance _folder field. The static constructor points MONO_REGISTRY_PATH at Store. I want a single private static helper that returns the new folder's full path, with both initializers calling it. Behaviour should not change: each call still makes a distinct directory.

The helper has to be static because the static Store initializer uses it. A static method can be called from a static field initializer even though it is declared later in the class, so where it sits does not matter. I am not adding cleanup or a shared base path here, since that would change behaviour. The existing tests already cover this, and they should still pass with no edits to them.